Our hand-written grid list components are full of casts that add nothing: every GridCommandButton icon is wrapped as `(object)FontIcon.…`, and every page-size toggle gets `(IEnumerable<EgMultiToggleButtonEventArgs>)AvailablePageSizes`. These casts make the render code noisier than it should be. They are probably also flagged as redundant by the IDE. They can mislead readers into thinking a conversion is needed. I'd like the list components cleaned up so these attributes are passed plainly. The rendered grids, including Add/Save/Edit/Delete/Cancel icons and the "ΑΝΑ ΣΕΛΙΔΑ" page-size selector, must behave exactly as they do now.

Each list component, EkpaideftikoIdrymaList among them, builds its grid in code with a RenderTreeBuilder. The toolbar Add button and the row command buttons Save, Edit, Delete and Cancel each set their "Icon" attribute through an explicit `(object)` cast on a FontIcon member. The EgMultiToggleButton that picks the page size receives AvailablePageSizes cast to `IEnumerable<EgMultiToggleButtonEventArgs>`. Nothing in these calls needs the casts. AvailablePageSizes comes from the shared base list and already feeds the toggle, so the sequence cast is probably just an upcast to an interface the value already implements. AddAttribute has an object-typed overload that will accept it as-is.

The one point I have to think about is overload resolution on AddAttribute. For the page sizes, dropping the cast still lands on the object overload. A collection matches none of the bool, string, delegate or EventCallback overloads. For the icons, the result depends on what FontIcon members are, and I still need to check that. If they are enum values, the object overload is the only candidate either way. If they are string constants, the call moves to the string overload. On a component frame that still records the same attribute name and value, so GridCommandButton should receive an identical Icon parameter. I prefer relying on this over keeping the casts "just in case." The casts suggest a subtlety that isn't there.

I am not changing anything else in these components. Sequence numbers stay fixed. The markup whitespace entries stay. The ShowInEdit flags on Save and Cancel stay. The EventCallback wiring of SelectionChanged to PageSizeChanged stays. The same pattern repeats in AitiologiaProypiresiasList, KartesOrometrisisList, and other list components. I'll apply the same cleanup to each one so they stay consistent and no stray cast remains to be copied into new lists.

Since the intent is zero behavioural change, a test should pin the rendered output rather than the source. Rendering one of these lists in a component test, I'd assert that each GridCommandButton gets the expected Icon value for Add, Save, Edit, Delete and Cancel. I'd also assert that the EgMultiToggleButton's Data parameter is the same sequence instance as AvailablePageSizes, and that choosing an entry still goes through PageSizeChanged. A clean build with no new warnings is the other check.